Cancelling a card writes the cancel date and reason into SerialNo through a SQL string glued together by hand. The date is formatted text and apostrophes in the reason are doubled manually. The values should reach the database as real typed values, matching the other service forms.

Today wp_Edit builds the UPDATE on SerialNo by concatenation. It formats dtpCancelDate as a "yyyy/MM/dd" string in quotes, trims txtCancelRemarks and doubles its apostrophes, and appends wl_SrnID. It then passes the whole string to clsDataStore.Access.UpdateStatement. Correctness therefore depends on the database reading that date text the way we expect and on the escaping being right. The cancel forms for service bills and the solved/assign forms are moving to positional "?" placeholders with values passed to the data-access call, so I follow that pattern here. A string-building helper would keep the same fragility.

I use three placeholders in the order date, reason, ID, and pass dtpCancelDate.Value.Date as a Date. Trim stays on the reason, but the manual Replace has to go, or apostrophes would be stored doubled. I still need to confirm that UpdateStatement's parameterised overload binds values in that order. A test should check that a reason containing an apostrophe is stored verbatim, that the stored date matches the picker, and that only the row for wl_SrnID changes.